The edge check currently has two identical copies of the trigger-light flip, one in the falling-edge branch and one in the rising-edge branch. Each copy builds its own delegate and makes its own decision about whether to marshal to the UI thread. Because the check may run on the port's thread, getting that marshalling right matters. With two copies, a fix to one can be missed in the other. I want a single shared way to flip the light between green and red, always on the UI thread. The visible behaviour on either edge should stay exactly as it is.

In the edge check, both the falling-edge branch (old differs from new and GPIOstate == 0) and the rising-edge branch (old differs from new and GPIOstate == 1) create a MethodInvoker that sets labelTrigger.BackColor to Red if it is Green and to Green otherwise. Each then calls labelTrigger.Invoke when InvokeRequired is true, and otherwise runs the delegate directly. The two blocks differ only in their comments. The rising-edge copy carries a note that the branch runs for any triggEvent other than 0, and only on a change to exactly 1. The duplication is the whole problem. The cross-thread handling exists because the check may be called from the port's thread, and it sits in two places that could drift apart.

I'll move it into one private method. The method checks labelTrigger.InvokeRequired, re-invokes itself through a MethodInvoker cast if needed, and then does the flip. Having the method call itself keeps the marshalling and the work in one body, so no separate delegate is needed. I could keep an inline lambda and only share the delegate, but a named method reads better at both call sites and documents its threading rule in one place. Invoke stays synchronous, as it is today, so the color change still finishes before the code moves on to check buttonActivate.Checked. I keep the note about the rising branch at its call site, because it describes the branch and not the toggle.

Nothing else needs to change. The comparison is still against Color.Green, so any other starting color ends up Green, as it does now. A test should cover both directions. It should fire a falling edge and then a rising edge, and check that the label alternates colors each time. It should also run the check from a non-UI thread and confirm the color changes without a cross-thread exception.